The protected raise_PropertyChanged and raise_ErrorsChanged helpers across the ManagedUI.Interop view-model bases name their parameters inconsistently: obj here, value0/value1 elsewhere. Overriders and readers get no hint what each argument is. They should all use the usual event names, sender and e, consistently.

In this class raise_PropertyChanged and raise_ErrorsChanged take (object obj, ...Args e). They copy m_PropertyChanged or m_ErrorsChanged into a local and invoke it if it is non-null. The sibling bases, including FinishMotionModelBase, use value0/value1, and one names its local local_0. None of these says that the first argument is the event source. I'll rename the parameters to sender and e everywhere, and rename local_0 to handler, so every helper reads the same as standard .NET event code.

The copy-to-local guard stays exactly as it is. The null check and the call must see the same delegate, and changing how invocation works is out of scope. The rename only affects callers that pass named arguments, and overrides that reuse the old names. I still need to search the project for those and update them. A test should confirm that raising each event still hands both arguments through unchanged to subscribers.